The Bluetooth-off test only covers disconnecting and reconnecting to a single access point. It should also show that when Bluetooth comes back the list is scanned again, so an access point that has left reach shows as out of range and not as a stale entry.

Today the test in TORMETO.Tests taps "Unitouch Lobby" to open DeviceConnectionPopupPage. It turns Bluetooth off, checks NoBLEImage and NoBLELabel, turns it back on, and connects to Lobby again. Nothing changes between the off and on states, so the test cannot tell a fresh scan from a cached list. To probe that, I want the Lobby device to go out of reach while Bluetooth is off. After Bluetooth returns, Lobby should appear under AccessPointOutOfRangeNameLabel, which only a new scan would produce.

Since Lobby is now out of reach, the connection has to go through another access point. I use "Unitouch Office" and reach it through the favorites filter: typing into AccessPointFavoriteContainer and expecting AccessPointFavoriteSelected. That assumes Office is a favorite in the host's fixture, which I need to confirm. The final step stays as it is: Bluetooth off again while connected returns to AccessPointListPage. I am also renaming the test so its name covers the rescan on return.